The `OnTool` member is being removed from the core `ExternalAxisType` enum, so the KSS_MXA driver's external-axis mapping no longer builds against it. The driver should keep deciding which axes are rotary and which are ranged for `Fit` without that member.

The slot loop reads each axis's `AxisType`, takes its DOF count from `Solver.GetDofCount`, and marks it rotary only for `RotarySingle` or `RotaryDouble`. It currently sets `ranged` to false only for `OnTool`, so `Fit` never changes or reports such axes. Once `OnTool` is gone from the enum, that comparison no longer compiles. Core now has no notion of an axis on the tool, so type can no longer decide "unranged". I set `ranged` to true for every type. I also reword the rotary comment, because "Axis3 and Axis4" does not match the two enum names it describes.

The remaining way to leave an axis unranged is to omit RangeMin/RangeMax. I still need to check that the code further on really skips an axis whose range is missing, and does not treat it as zero or fail on it. Tests should pin down three things: a linear axis with a range is fitted and reported, an axis without RangeMin/RangeMax is never changed by `Fit`, and both rotary types are still wrapped.